In the player inventory screen, the Armour, Crafting, Inventory and Melting tab buttons don't switch anything: choosing a tab does not show its panel or hide the others. The tab manager needs to know which panel goes with each tab index, so that selecting a tab shows only that panel and the screen works as a tabbed menu.

Right now the builder creates the armour, crafting, inventory and melting managers, hides them, and sets their game objects as "tabsObject" on the cross manager. It points "tabsManager" at the CBookmarks component on the same object, but CBookmarks is given no panels. I'm implementing CBookmarks.SetBookmark so that it activates only the panel at the chosen index, which means it needs a serialized array of the tab objects.

I'll build the array once, in the same order as before (armour, craft, inventory, melt), and pass that same array to both "tabsObject" and the bookmarks component's "tabs" field. A single array keeps the two indices aligned and avoids two lists that could drift apart. The order has to match the index each tab button uses when it calls SetBookmark; I still need to check that against the click handlers. A test should confirm that CBookmarks gets four tabs in that order, and that SetBookmark(i) makes only tab i active and records activeBookmark.